The button interface code carries leftover clutter that produces compiler and analyzer warnings. There are timing variables that are created and never read, a redundant cast, and small naming oddities in sibling classes. The code's behaviour should stay exactly the same, but these warnings should go away so that real warnings stand out and the code reads cleanly.

In this device class, the mission-start path creates a Stopwatch named sw just before taking the ExclusiveBlock, and nothing reads it. DownloadData captures DateTime.Now into dt at the start and computes tsTotal at the end, and neither value is used or returned. That looks like timing instrumentation that was left behind, and the fix is simply to delete it rather than log the durations, since nothing consumes the timings. In the routine that builds the delay from m_abyDeviceState bytes 18 and 19, the explicit (int) cast on bL is redundant because a byte promotes to int in the |= anyway. Dropping the cast keeps the result identical, including when nM is 0 and DateTime.MinValue is returned.

The same cleanup applies to the sibling device class, which has two unused Stopwatches as well. There, adTemperatures becomes adMeasurements because channels are not only temperatures. Play gets a simpler SoundPlayer call, and ButtonClock's m_dtEpocZero is corrected to m_dtEpochZero. No test needs new behaviour pinned down. Existing download and delay calculations should return the same values.